The title maintenance screen no longer builds against the updated shared financial components. Receivable title objects are now tied to the user's session when they are created, and boleto printing has renamed its rendering modes. Because of this, the follow-up, edit/view, duplicate and print boleto actions on this screen are broken. I want these actions to build and behave as before: open the right title under the current user's session, and show the printed boletos in the PDF viewer, one at a time for a single title and merged for several.

Today this screen creates clsTitulo_Receber in three places with the parameterless constructor and an object initializer. One sets ID, Pkey and Documento from the focused grid row for the follow-up browser. One sets ID and Pkey for frmTitulo_Receber.Carregar. One sets only Pkey for Carregar_Duplicado. The print path calls Util_Financeiro_Boleto.Gerar_Boleto, and if that returns no exception it sets objModo.Modo_Renderizacao. It uses Modo.eModo.Unitaria when one key is selected and Modo.eModo.Multipla when several are, then calls Imprimir_Boleto.

The shared layer has moved. clsTitulo_Receber now expects the session it belongs to at construction, and eModo no longer has the old Unitaria/Multipla names. Sibling screens change the same way: eCampo.Auditado becomes Conferido, the movement-type filter goes from Apenas/Ignorar to Sim/Nao, and a Processar configuration replaces Modal. So this is an API alignment, not new behaviour. In this file the job is to follow the new signatures and keep what each action does.

For the title objects I pass Util.Sessao.Sessao_Atual, the session the rest of the UI already works in. The initializers stay as they are, so the ID, Pkey and Documento values still come from the same grid cells. I don't want to bring back a parameterless overload in the class. That would let titles be built without a session, which is exactly what the component now rules out. In the follow-up action, the Trabalho busy indicator is still cleared before ShowDialog, and that ordering must not change. In the duplicate action, the form is still disposed when Carregar_Duplicado fails.

For rendering, I map by intent. The single-key branch gets Exibir_Visualizador_PDF_Unitario and the multi-key branch gets Exibir_Visualizador_PDF_Unificado. The old names only said "one" or "many", so I'm assuming they opened the viewer. I should check in Imprimir_Boleto that both new modes show the viewer and don't save or send silently. The "unificado" mode should merge all selected boletos into one document, which is probably what Multipla did. The branch conditions and the Gerar_Boleto guard stay as they are, so nothing renders when generation fails.

For testing, I'll open the follow-up browser on a row with a null Documento and confirm it still loads with an empty string. Then I'll open a title for view and for edit, and duplicate one, checking that each loads under the logged-in session. Finally I'll print boletos for one title and for several, and confirm one case opens a single-document viewer and the other a unified PDF. I should also search for any other use of the old constructor or enum names that still needs the same treatment.